The comments on tMenuItem_const's initial_flags and on tMenuItem_var say that run-time flags are stored separately for each online/offline index. The struct does not store them. Readers are being misled, so the comments should describe what the code actually does.

The summary on tMenuItem_var says that flags are kept separately for each eOnOfflineIdx, and that setting one index leaves the others alone. The note on initial_flags says the per-mode flags are read and written through tMenuItem_var. Neither is true of the struct's body. GetFlags returns 0 for every index, and SetFlags and DelFlags do nothing, so nothing set for any index is stored. Anyone reading these comments would expect flags to persist per mode and could build logic on that.

I am rewriting both comments to call tMenuItem_var a placeholder that keeps no flags, and to say that initial_flags holds only the starting flags. I am not changing how the struct behaves. Whether it should really store flags is a separate question, and it is outside this comment-accuracy pass, which also corrects stale flag and dataset names in the AttributeComputation comments. Callers that use SetFlags and then expect to read the value back still need a look. A small test should set and delete flags on each index and check that GetFlags still returns 0, so the comment and the code cannot silently drift apart.